Tidy up leftover noise across the Welredex.Data components and params before further work. The code has empty string concatenations, redundant temporaries and a dead loop in a reader override. It should read cleanly and behave exactly as it does now, with the same messages, names and outputs.

In this component the warning for mixed record structures is built by prefixing `"" + "" +` to the message. The output parameter `Name` and `NickName` are set to `keyname + ""`. Those empty concatenations add nothing, so I drop them and pass the `InkObject.name` expression and `keyname` directly. The resulting strings are identical: the warning text keeps its wording and line breaks, and each output still takes its key name with `MutableNickName` false and tree access.

The same cleanup applies elsewhere. In the expression components I declare `IGH_Goo o` at the point of assignment instead of initialising it to null first, and I use `e.Message` in place of the `expression_exception` alias. In the param's `Read` override there is a loop over `PersistentData` branches that computes a path, a list and an index and uses none of them, so it reduces to `return base.Read(reader)`. No behaviour changes, so I only need existing tests or a build to confirm that messages and output names are unchanged.